In the karaoke tutorial, line 4 ("Now two phrases in a row") stops and waits for a key press before parts 3 and 4 can be played. That pause breaks the flow of the song in the middle of the lesson. After a mistake in part 3, the player also has to press a key a second time after "try again" before the rewind happens. Line 4 should become a short "Ready?" that moves on by itself, so parts 2 and 3 run straight on. A retry of any part should then need only the one key press.

Right now the tutorial tests need a helper, AnswerLineFour. It waits until Controller.ElapsedTime passes 15.5, runs one more second, and taps Return, all so that part 3 can start. The clean-run test calls it between parts 2 and 3. The mistake theory calls it inside its loop when it reaches part index 2, and again when part 3 is the failing part. After the "try again" Return, the part-3 case also has to run 1.5 s and tap Return once more before the rewind shows up. That second tap is there because rewinding to part 3 replays line 4, and line 4 blocks. So the cause is a single dialogue line that waits for input while the song clock keeps going, and any path into part 3 hits it.

The fix I want is to change that line itself. It becomes "Ready?" and goes on without a key, which makes part 3 behave like the other parts. I could keep the blocking line and smooth things around it, for example by dropping the second prompt only on rewind. That would leave two different ways into part 3 and still leave a pause in the middle of a song. I still need to find where the tutorial's line 4 is defined and make sure the rewind to part 3 also plays it without waiting.

Once that is done, AnswerLineFour and every call to it go away. The mistake loop becomes a plain loop of PlayPart calls, and the extra Return for part 3 disappears. The tests should then pin down three things. First, a clean run through all four parts works with no extra key, and KaraokeTutorialDone is still 0 at the point the clean-run test checks it. Second, a mistake in any part, including part 3, rewinds after a single Return: the clock goes back below leaderStart + 0.5 and "Going back to part N" appears in the log. Third, the done flag stays 0 after a mistake.